The property grid caches each object's type descriptor by the object's hash code. Two different objects with the same hash code, such as value-equal objects or a plain collision, end up sharing one descriptor, so the grid can show or edit the wrong object's properties. Each object should get its own cached descriptor, and cache entries should not outlive the objects they belong to.

Right now `_descriptors` is a `Dictionary<int, WeakReference>` keyed by `obj.GetHashCode()`. When a second object arrives whose hash matches an earlier one, `TryGetValue` hits, and the grid reuses a descriptor built for a different instance. Types that override `GetHashCode` for value equality make this likely. There is a second problem. Only the descriptor is held weakly, so the int keys and their `WeakReference` wrappers pile up for every distinct hash code ever shown and are never removed.

The obvious fix is a dictionary keyed by the object with a reference-equality comparer, but that keeps every inspected object alive. A `ConditionalWeakTable<object, WeakReference>` compares keys by reference and drops an entry once its key is collected, so it fixes both problems with the same `TryGetValue`/`Add` shape. The following code probably revives a collected descriptor through the cached `WeakReference`, and that should still work because the wrapper stays reachable from the table. That needs a look. Boxed value types now miss the cache every time, since each box is a new reference, which seems acceptable. The documentation comment on the field needs rewording. A test should check that two distinct objects with equal hash codes get different descriptors and that the same instance gets the same descriptor back.